Coupons, order completion and the Kingdee log do not behave as the back office expects. A technician can apply a cash coupon to an order its rule does not cover: rules limited to repair types or product brands are ignored. Finishing an order leaves the coupon usable, so it can be spent again, and the package flag is not saved. Kingdee exchanges go into the generic service log and lose the URL, request, response and outcome. Technicians also need the sales-material picker to list only their organisation's materials for the chosen industry.

Today the coupon check in GetCashcouponInfo answers "1" once a coupon exists, belongs to the consumer, is unused (State "0") and has not expired. It never reads the coupon's rule. A coupon's CouponCode is the RuleNo of its rule, and the rule can name repair types in Sms_CashCouponRepairTypeMap or brands in Sms_CashCouponBrandMap. I will add one more check after the expiry test. It counts the order as a mismatch in two cases: the rule lists repair types and none of them equals the order's RepairType, or the rule lists brands and none of them matches a product in sms_WorkOrderProducts for that order. A mismatch returns "代金券不适用于该工单". Doing this in a single SQL query against sms_WorkOrder keeps the test in one place. A rule that lists nothing still allows the coupon, so coupons with no rule rows keep working as before.

The second gap is completion. Complete writes ConvertMoney from the coupon amount but never touches the coupon, so the same DealCode passes the check again on the next order. It also takes usePackage and drops it. I will write UsePackage on the order. When the update hits a row and a cashCouponId is given, I will set the coupon to State 2, but only where it is still State 0. The caller may send either the numeric ID or the DealCode. An int parse decides which column to match on. A DealCode made only of digits would be read as an ID; that is an edge I accept for now.

The third gap is InsertKingdeeLog. It pushes everything into sms_serviceLog as WorkOrderID, a "title:data" remark, an OperateType of "Kingdee"+action and the code. It ignores url, request, response, message, success and remark, even though the signature already takes them. I will write a row to sms_KingdeeLog that keeps every argument plus CreateDate. The callers do not change. The table itself has to exist in the schema the test harness builds, which I still need to check.

The material picker, GetSalesOrderMaterialPage, should return only enabled, undeleted materials whose OrganizeCode is the technician's organisation and whose MaterialType is the industryType asked for. I need to look at how the current query scopes rows. The test signs in as the harness technician, probably tied to ORG01.

For tests, the technician settlement case must clear Sms_CashCouponRepairTypeMap, and the Kingdee case must clear sms_KingdeeLog, so earlier rows cannot leak in. I will add a coupon K3 with CouponCode RULE1, mapped to repair type RT9, which order WS1 does not have. Applying it must give the new refusal. Then I finish WS1 through FinishOrder with UsePackage=1 and CashCouponID set to K1's numeric ID. The reply must be "完成工单成功！", after which K1 must report "代金券已使用" and the order's UsePackage must read "1". That one line pins both the State update and the ID path.

For Kingdee, after CheckReturnOrderNum succeeds, the sms_KingdeeLog row whose Request mentions R1 must read TH1, CheckReturnOrderNum, 1, 更新退货通知单, 1, 成功. This checks that BillNo, Action, Code, Message, Success and Remark land where they should. A new fact inserts materials in ORG01/IT, ORG02/IT and ORG01/IX, and expects only M1 back. That covers both the organisation filter and the industry filter at once. I will leave the brand-map branch to a later test, since WS1 has no products set up here.